The sales profit form, like the other manufacturing and list forms, still lives under the old BraraNo namespace. It also calls the old SoldalixSys data layer and the SoldalixError helper. The project is being renamed to HisabGST, and the shared libraries are now HisabSys and HisabError. This form must move with them, or it stops compiling and drifts out of step with the rest of the renamed codebase.

Today frmSalesProfit is declared inside Namespace BraraNo. Its print preview, print and load routines all report failures through SoldalixError.clsCommon.ShowError. The load routine builds the profit query against the SalesProfit table and fetches it through SoldalixSys.DataMaster.oSQL.openQuery with 5000 as the second argument. The sibling forms frmMFG_List, frmMFG_MultiList and frmManufactItemList, and the CreateMFGdetails report builder, are moving to Namespace HisabGST and to HisabSys and HisabError. This form has to follow, or it would sit in a different namespace from its peers and reference assemblies that no longer exist.

I want a pure rename with no behaviour change. I will switch the namespace to HisabGST, point the three ShowError calls at HisabError.clsCommon, and qualify openQuery with HisabSys.DataMaster.oSQL. The query text, the 5000 argument, and the unbound-grid behaviour when obs.Count is zero all stay exactly as they are. I will not add an Imports for HisabSys.DataMaster here; I will keep the fully qualified call. The designer partial for this form probably declares the namespace too and needs a look. A check should confirm the project builds and the form still opens from its caller under the new namespace. It should also confirm the grid still loads profit rows and that errors still surface through the renamed helper.